Each screenshot or capture the app takes leaks memory. The Texture2D that receives the captured pixels is never released once it has been encoded to PNG and written to disk. Repeated captures keep increasing memory use, so these textures should be freed after each save.

In two capture paths in Global, a Texture2D called screenShot is created at resWidth by resHeight. Pixels are read into it with ReadPixels, encoded with EncodeToPNG, and the bytes are written with File.WriteAllBytes. The first path already calls Destroy(rt) on its render texture, but in neither path is the Texture2D destroyed. Unity does not garbage-collect native texture memory when the managed reference goes away, so every capture leaves a full-size texture behind until something like an unload of unused assets happens.

The fix is to call Destroy(screenShot) right after EncodeToPNG in both places. At that point the byte array holds everything the file write needs, so nothing reads the texture afterwards. I'm not wrapping this in try/finally. The rest of the method has no error handling, and a failed write would leak the texture no more than the code does today. To test, take many captures in a row and check in the profiler that the Texture2D count does not grow, and that the PNGs are still written correctly.